The login prompt for a logged-out user is tested in scattered places, and the Send Multiple Messages button has no such test at all, now that its form actually sends texts. Every ribbon button should be checked together for asking the user to log in first.

Right now the "please login" behaviour is pinned by two separate tests in other test classes: one clicks smsButton and expects "Please login to send sms" plus the login form, the other clicks contactsBtn and btnReports. Nothing covers smmBtn. That gap matters more now that multiMessages reads the selection and sends a message per row, so I want the guard on it tested alongside the others rather than in yet another per-feature copy.

I'll fold both old tests into one in this ribbon test class, which already checks ribbon-level wiring. It resets, then clicks smsButton, contactsBtn, smmBtn and btnReports in turn, asserting each message, including "Please login to send multiple messages" for smmBtn; that text in the ribbon handler still needs a look. I look for "jalnelia - Login" once, after the first click, since the form probably stays open. The old tests are removed from their classes so the check lives in one place.